Several identifiers across the EjViewer codebase are misspelled. In the interim report class there are AT_BEGINING_LINE and INCRESASING_VALUES_LINE. The print document has printeLineNumber. The connect dialog has uniqueNnumberTextBox. The main form has SetTreeViewNods and ShowSearchResuls. These typos make the code harder to read and search, and they invite the same mistakes to spread. I want every one of them spelled correctly and consistently everywhere it is used, including designer code. Report output, printing and dialog behaviour must stay exactly as they are.

In the interim report class, two private format constants carry spelling mistakes. AT_BEGINING_LINE is the plain "{0}\n" format. It is used when writing the signature under "Podpis doby:", and again in the zero-rated sales path when the combined label and value would exceed 40 characters and the label has to go on its own line. INCRESASING_VALUES_LINE holds the "WARTOŚCI SUMOWANE NARASTAJĄCO" header that AddDetailsValuesSection adds after the dash line. There is nothing wrong functionally, only the names are wrong. The same kind of typo shows up elsewhere: printeLineNumber in the print document, uniqueNnumberTextBox in the connect dialog, and SetTreeViewNods and ShowSearchResuls in the main form.

I'm correcting the spellings in place. I'm not restructuring or merging anything. The "{0}\n" constant could arguably be folded into a plain concatenation, but that would change more than the task asks. Renaming keeps the string values byte-for-byte identical, so the report text and its column alignment cannot change. While renaming I'll realign the constant declarations so the equals signs line up with the neighbouring lines. That is whitespace only. I'll leave the other constant names untouched, including RECEIPT_NUMBER_LINE with its slightly off alignment, because that is beyond the scope of the task.

The renames to private constants and private methods are local to their class. The compiler will flag any reference I miss, so the risk is low. The text box needs more care. Its field declaration, the Controls.Add call, the designer comment and the Name property string all live in the designer file. The Name string should change too so that it stays consistent, and I should check whether any resource or lookup refers to the control by its old name. The print document's counter appears in OnBeginPrint, in the page loop, in the HasMorePages computation and in PrintLine, so every one of those uses has to change together. A project-wide search for each old spelling should come back empty once I'm done.

A test should fix the exact rendered interim report text. It needs to cover the day-signature block and a zero-rated sales case long enough to take the split-line branch, so the output is shown to be unchanged. A print run across several pages would confirm that pagination still behaves the same.